The version object's Name and both Description overloads call ToString() on the action date explicitly before concatenating it. This is redundant noise that analyzers flag. Please simplify these string builders so the output text stays exactly the same.

Name builds "version " plus mActionDate plus " of " plus mCollection.Name. Description() and Description(flags) build similar strings from ActionDate. In each of them the date goes through an explicit ToString() call before being concatenated. In C#, concatenating a non-string operand with a string already calls ToString() on it, so the explicit call adds nothing. The surrounding text, including the quotes, the capital "Version" in the TerminateWithPeriod branch and the fallback to Description(), stays as it is.

One edge case is whether the date could be null. If the date is a DateTime, which is probably the case, it is a value type and both forms give the same culture-dependent text. If it turned out to be nullable, the implicit form would give an empty string just as the explicit call does, which is still acceptable. No callers need to change. A test should check that Name and both Description overloads still return the same strings for a fixed date and collection, ideally under a pinned culture.